In the user profile window, the buttons for a user's threads and posts give no feedback when the fetch fails, for example after the session has ended. The failure should be reported to the user the same way a failed profile load already is. Today it vanishes silently.

Right now ShowUserThreads and ShowUserPosts return early if no profile is loaded. Otherwise they await _plugin!.GetUserThreads or GetUserPosts for page 1 and pass the result to ShowThreadListDialog. Neither call is wrapped, so if the plugin throws, the exception leaves an async Task that the button handler probably doesn't observe. The user sees nothing happen. A failed profile load puts its message in lblUsername. I'll reuse that: catch the exception and set lblUsername.Text to "加载失败：" plus ex.Message. A new error label or a popup would be a second reporting path for the same window.

Only the fetch and the dialog go inside the try. The _profile null guard stays outside and still returns quietly. A test should open a profile and fetch threads successfully. It should then log the same account in again, which ends this window's login, click btnUserPosts, and wait for lblUsername to start with "加载失败：".